The communication conduits in the object model open their own setup editors by calling straight into the client's display-panel service, each with a hard-coded panel key. This ties the object model to client UI plumbing and makes conduits decide which screen the user sees. The client should choose and show the right editor from the kind of conduit it is handed, and each conduit should report its kind when it is built. The hardware-connected probe and flag on the shared conduit base are also being reshaped, and every conduit, ECOM included, has to keep working against the new base.

Today the ECOM conduit overrides SetIsHardwareConnected. It sends a request and copies the device name, version, screen data and unique identifier from the reply into ConnectedConfigurationInfo, then sets IsHardwareConnected. Each failure path writes a readable reason into DeviceName and sets the version to "0.0". Its DisplayConduitEditor is an override. It refreshes the list of adapter serial numbers, then, under syncRoot, calls ClientService.ShowDisplayPanel with HardwareDefinitionBase.EditEcomConduitSetupConfigData, and finally sets the cursor back to the default.

The problem is that last call. The object model reaches into the client to pop a specific panel, and the USB HID, Kvaser and RP1210 conduits do the same with their own keys. I want the client to own that choice. The base class should know what kind of conduit it is, so I pass ConduitTypes.EComConduit up through the constructor, the same way the USB HID and Kvaser conduits pass their own values. The client can then map the type to its editor panel. A virtual on the base that each conduit overrides to name its own panel key would still leave the panel keys and the UI call inside the object model. A type value passed at construction keeps that knowledge on the client side.

With the base no longer declaring DisplayConduitEditor as something to override, the method here becomes a plain public method. I leave the body under the lock empty except for a note that the client shows the editor. The adapter serial refresh and the cursor reset stay as they are. I still need to check whether the client's editor path calls this method before showing the panel. If it does not, the serial list the editor relies on may be stale. The Messaging and ValidationConstraints usings appear to have no remaining use, so I drop them. I should confirm the build agrees.

The connection probe changes only in name. The override becomes OnUpdateHardwareConnected and the flag becomes HardwareConnected, to match the base. The logic must stay the same. In particular, the bare catch here still marks the hardware as not connected. That differs on purpose from the USB HID conduit, which treats unexpected exceptions as connected because some panels answer in another format. I must not unify those by accident. The DllNotFoundException, InvalidOperationException, InvalidDataException and TimeoutException branches keep their messages and "0.0" versions.

Other conduits, and any caller that reads the old IsHardwareConnected name or calls the old probe, need the same rename. The editor keys on HardwareDefinitionBase may become unused once the client does the mapping. I need to check where the client now resolves them before removing anything.

Tests should cover four things. A new ECOM conduit reports the ECOM conduit type. DisplayConduitEditor no longer invokes the client's panel service itself. Each exception in the probe leaves HardwareConnected false with the expected DeviceName text and a "0.0" version. A successful reply sets HardwareConnected true and copies the unique identifier. A client-side test that the ECOM type maps to the ECOM setup editor would cover the other half.